When a run ends in lava death, the tutorial window stays open behind the game-over screen. On Replay, the tutorial should show again from the start. Using a freeze in that first replay room should actually hold the lava still, because today that can't be relied on.

The journey test J4 currently stops once the player dies and GAME_OVER appears. In the death path of IngameManager, the code stops the lava, kills the player, turns off the UI through SetState(false) and invokes ShowGameOver after 1 second. Nothing in that path closes the TUTORIAL window, so it survives into game over and probably into the next run in a stale state. The fix is to hide the TUTORIAL window in that death path. A replay then reopens it fresh from step 0 instead of carrying the old one along.

I am also dropping mB_DoingSandPowerUp. It is set and cleared but never drives any behaviour, and ActivateSandClock already works through mB_DoingPowerUp and the lava speed multiplier. The freeze-in-first-room behaviour is probably handled in files I still need to check. I am extending J4 to pin three things down: TUTORIAL is absent at game over, it returns after Replay, and after tapping UseFreeze the lava reports "lava still".